The library loader builds each ParaFlexMaterial and ParaFlexEdgeband into a PascalCase local named Material that is used once and then added to the list. The name breaks local naming conventions and reads like a type. I want this tidied without changing which materials are loaded.

In the material loop, a sheet material is built only when materialThickness is above decimal.Zero. It goes into a local called Material, and the next statement adds it to materials. The edgeband loop does the same with ParaFlexEdgeband. Here the thickness comes from decimal.TryParse, so an unparsable size is added with thickness 0. Neither local is used again. Their PascalCase name looks like a type or property, and it probably trips style analyzers. The cleanest fix is to pass the constructor call straight into materials.Add. Renaming the locals to lowercase would keep a variable with no purpose.

The constructor arguments stay exactly as they are, including the ?? string.Empty fallbacks on selectedMaterial[0] and materialData[0]. So the thickness guard, the zero-thickness edgeband case and the order of insertion do not change. A test should load a library with blank, zero and valid thicknesses and check that the materials list is the same. The same redundant-local and redundant-cast cleanup is happening in other utility files, and those just need their own review.